The test base class and the console program each carry their own identical private helper. It collects a controller's labels and skips children that have a controller class of their own. The two copies can drift apart. Both callers should share one definition of "a controller's own labels".

Right now HostTest has a static Own helper, and Program has one too. The helper walks _controller.Children and keeps only those whose runtime type is exactly XUiController. It recurses into each of them and prepends the child itself. Each caller then projects to ViewComponent, filters with OfType<XUiV_Label>(), and matches by Binding?.FieldName in the test or formats FieldName or ID in the program. The walk plus the label filter is written twice, so a fix in one copy silently misses the other.

I'll move the whole thing into one shared extension method, OwnLabels, on XUiController. It returns the labels directly, so callers keep only their own matching or formatting. I'm not sharing just Own, because the ViewComponent/OfType step is also repeated. The rule stays the same: exact type equality, not "is XUiController", so subclassed children and everything under them stay excluded. Because Own is gone, the System.Collections.Generic using in HostTest is no longer needed. A test should pin down that labels under a child with its own controller class are not returned.